Saving a library entry such as EnableSecondPage with a bare file name (no folder part) fails: the serializer throws before it writes anything. Users expect a bare name to save into the current working directory, as a path with a folder already does. The same failure probably affects the other Serialize methods.

Right now EnableSecondPage.Serialize checks Directory.Exists on Path.GetDirectoryName(fileName) and calls Directory.CreateDirectory when that check is false. For a bare file name, GetDirectoryName returns an empty string. Directory.Exists on an empty string returns false, so the code goes on to call CreateDirectory with an empty string, and that throws. The existing comment already says this. The fix is to skip directory creation when the directory part is null or empty. Then the StreamWriter opens the file relative to the current directory. I am guarding the call rather than swapping in the current directory, because a bare name needs no folder created at all.

The same pattern sits in each Serialize method across the LibraryEntries, LibraryEntriesRALLAREX and BaseObjects classes, so each gets the same guard. The comment here should say what happens now, not describe the old failure. One test should serialize to a bare name and expect a file in the working directory. Another should use a nested path whose folder does not exist yet, and that folder should still be created.